Client's request dispatch compares the request type against bare numbers (0, 9, 1, 2). That makes the branches hard to read and lets them silently drift from how HttpReq defines its types. The checks should use HttpReq's named request types, with routing behaviour unchanged.

Right now Client calls httpReq.GetReqType() and compares the result with literals. 0 means nop, 9 means error, 1 is the template/control page, which gets "no-cache", and 2 is an image resource under the "private, max-age=86400" branch. Only the trailing comments, plus the "nop found" and "tpl found" log messages, explain what the numbers mean. If HttpReq ever renumbers a type, this code keeps compiling and just routes requests wrongly. I'll swap each literal for the matching constant on HttpReq: TYPE_NOP, TYPE_ERROR, TYPE_CTRL and TYPE_IMG. I'm not adding a local enum or duplicate constants in Client, because that would just add a second copy that could drift.

Before switching, I still need to confirm that HttpReq defines these with exactly 0, 9, 1 and 2. Otherwise behaviour changes quietly. The 1 case is commented "tpl" but the name says CTRL, which is unclear, so I'll keep the comments. A test should check that each request type still reaches the same branch: nop and error go to error handling, control gets "no-cache", and image resources get the one-day cache header.